BakenekoAtHome uses throwaway names such as `tmpString` for the interaction label and `v` for the show/hide flag in `MakeCatShow`. Readers have to trace the code to learn what these values mean. The names should say what each value is, and behaviour must not change.

In BakenekoAtHome, the local `tmpString` holds the label that ends up as `interactableObject.name`. It is "TALK" when `GetDialogIndex()` is at least 0. Otherwise it is "GET BAKENEKO" or "DROP BAKENEKO", depending on `IsCatSittinghere`. I'm calling it `interactionLabel`. In `MakeCatShow`, the parameter `v` decides whether the cat is shown. It sets `IsCatSittinghere`, toggles `bakeneko.gameObject` and picks the label branch, so `show` reads better.

This is the same naming cleanup I'm doing in CityPortal, HouseMasterSystem, BankFullroomSystem and Piramid_Chapter4. I'm keeping it to renames only. No logic moves: the conditions, string literals and `particles.Play()` call stay exactly as they are. `MakeCatShow` is private, so the parameter rename can only affect callers inside this class. Positional arguments stay valid, and named-argument call sites would only matter if they used `v:`. There's nothing new to test. A quick check that the label strings and the cat's visibility still toggle correctly in play is enough to confirm the change is only names.